When a player's leaderboard rank changes on the global, country or Facebook board, the rank-change notification points the wrong way. Climbing to a better position is shown as dropping, and falling is shown as rising. The direction should match reality on all three leaderboards so players get correct feedback on their progress.

In each of the three leaderboard refresh paths, the service compares the incoming entry with the stored "me" entry (MeGlobal, MeCountry, MeFacebook). When the Order differs, it fills a change VO and sets GoingUp from vo.OrderInt > Me.OrderInt. Order is a rank position, so probably 1 means top. A smaller OrderInt is therefore an improvement, and the current comparison reports the inverse. The fix is to flip each comparison to "<". That way GoingUp is true when the new rank number is lower than the previous one. The rest of the flow stays as it is: the outer Order inequality check, the assignment of MeNew, and updating the stored entry afterward.

I'm changing the comparison rather than inverting how consumers read GoingUp. The flag's name already states the intended meaning, and any UI reading it probably expects that meaning. Equal ranks never reach this branch because of the Order check, so ties need no handling. A test should seed a previous rank, deliver a numerically lower one, and assert GoingUp is true. It should also check the opposite case on each of the three boards.